The generated MVC controller classes in the Directory project, such as DynamicMyCompanyProfileControllerGenerated, carry long lists of using directives for namespaces they never reference. This clutter makes the files harder to read, adds noise to reviews, and suggests dependencies between assemblies that may not exist. The wanted outcome is for each generated controller to import only the namespaces it actually uses, with no change in behaviour.

Right now the header of DynamicMyCompanyProfileControllerGenerated pulls in namespaces like Fenlalio.CommonLibrary.MvcLib.AuthorizeHelper, MvcLib.Services, MvcLib.Triggers, MvcLib.Wrappers, ViewElements.Defaults, the Reference and ReferenceData document and classification namespaces, and several AlneDex.Mvc.Community and Directory.Services component namespaces. As far as I can tell, nothing in the class body resolves a type from any of them. The other generated controllers in this folder, in the Operations controllers, and probably more besides have the same pattern of leftover imports. So I'm cleaning them as a set, not one file at a time.

For each file I remove only the directives whose namespaces contribute no type, attribute or extension method to that file. I keep the ones still in use, such as Collections, MvcLib.Controllers, Expressions, Helpers, Models, TreeModel, ViewElements, Elements, ViewElements.Triggers and the CompanyProfiles models. Extension methods are the main trap, because an unused-looking namespace can still supply one. Ambiguity is a second trap: dropping a namespace can change which type a short name binds to, or can resolve a clash. Removing a using cannot break other files, but the owning project must still build cleanly. If these files come from a template, the template probably needs the same trimming, or the imports will come back on the next generation, and that is worth checking. There is no runtime behaviour to test. The check that matters is a successful build of the affected projects with no new warnings.